The game-flow tests say too little about whether the match actually progresses. The rivals test takes its survivor count from one long wait, not from a series of snapshots. The pause/resume test only checks that an Hp label exists after resuming. Both should show that rivals keep dying over time and that a resumed match goes on.

The rivals test runs one "wait 240" and then reads every "label SurvivorCount" match it can find. It asserts that the last count is below 80 and that some Hp label's number after the slash is not 500. The harness probably prints labels once per command, so a single long wait gives me very few samples. I want to split it into 24 "wait 10" commands after the start clicks. That gives the same total wait, but the output should then carry a count for each step, and counts.Last() becomes a real end-of-run value. I need Linq's Concat and Enumerable.Repeat, and HostRun.Run already takes the commands as an array. In the pause test, "label Hp:" after "wait 30" proves nothing about the game running again. I'll assert a survivor count in the 90s there. The pattern "9\d" excludes 100, so it fails if nothing has died since resume.

Rivals dying is now what these tests rely on. When the player kills an AI, the kill path calls PersonSpeak.PlayKill through a tag lookup at each such death. I'll resolve personSpeak once in Car's setup for every car, not only the player, and use the cached reference in the kill path.